The iperf client routine has misleading names that keep tripping up whoever reads it. The integer passed as the last argument when the client Terminal is created is named and commented as a telnet session timeout, and the UI delegates have names like miPingError, miServerToClientTTT, miCleanScreen and miTimeoutOutput that say nothing about what they do. Please rename these, and fix the comment, so each name says what the thing does: the virtual screen height, showing the UE IP, enabling the button, and so on. Behaviour must not change; this is purely for readability.

In univClient an int called wsTelnetSessionTimeout starts at 30 and is set to 10 when data_client_host_type is "Win". It is then passed as the last argument of new Terminal(host, 23, Int32.Parse(term_client_timeout), 80, ...). The third argument is already the real timeout, taken from term_client_timeout. The 80 before our value looks like the screen width, so ours is probably the row count of the virtual screen. I'll check that against the Terminal constructor before committing to the name. The equivalent 20/40 value in get_UE_IP is passed in the same last Terminal position, so screenHeight is the name I'll use in both places. The comment above the Win branch claims Windows gets a shorter session timeout. That is the actual source of confusion, so it gets rewritten to talk about a shorter virtual screen of 10 rows versus 30.

The MethodInvoker locals are a second source of friction. miPingError only pastes "UE_IP:" plus data_ue_endpoint_ip into ClientTextBox, so it becomes miUeIp. miServerToClient sets iClientLabel to "IPERF Running", so it becomes miIperfRunning. miServerToClientTTT only sets button1.Enabled = true, next to a comment about needing to kill a hung run. I read button1 as the stop control, which is probably right but worth a glance at the designer, and I'll call it miEnableStop. miCleanScreen cleans nothing; it pastes one client_log_string line, so miClientLine. miTimeoutOutput pastes and shows "IPERF STOP", so miIperfStop. miErrorOutput, miRfReady and miTimerStop already describe themselves and stay as they are.

I considered a larger cleanup, and decided against it for now. That would mean dropping the odd "declare null, then if null assign" pattern, inlining the delegates as lambdas like the logging code does, or removing the redundant second assignment of 30. Each of those touches control flow or capture semantics. This change should be provably behaviour-neutral. So the null checks, the capture of client_log_string, and the order of Invoke calls all stay exactly as they are.

The edge cases are all about keeping semantics identical. The delegates read fields such as client_log_string and data_ue_endpoint_ip at invoke time. Renaming the local that holds the delegate does not affect that. The miEnableStop delegate is reassigned every loop pass without a null guard, and it stays that way. The Windows branch must still yield 10 and every other host type 30, and the Terminal call keeps the same argument order. I also need to make sure no other code in this partial class already uses names like screenHeight or miIperfStop in a conflicting scope. Probably none does, but the compiler will tell me.

The same kind of renaming goes with this across the sibling files so the vocabulary matches. In get_UE_IP, Tout becomes screenHeight and its doc comment mentions rows. The debrief delegate hg becomes showLine. In telnetTTILogging, selectedObject becomes index. In the capture loop, stsplt, oldstsplt and mflg become splitted, previous and seen. None of those alter values or conditions, and I'll keep it that way.

There is little to test beyond a clean build, since nothing observable should change. If a test harness can construct the client path, the useful thing to pin down is the Terminal parameters. The height should be 10 for a "Win" client host and 30 otherwise, alongside width 80, port 23 and the parsed term_client_timeout. A smoke run should still show the UE_IP line, "IPERF Running", each client line and "IPERF STOP" in the same order as before.